The dialog setup code registers its action buttons with bare numbers such as -6, -3 and -5, and adds comments to say which Gtk response each number stands for. That is hard to read, and the comment and the number can drift apart without anyone noticing. I want every dialog in the project to name its response types directly. Behaviour must not change: each button returns the same response as before, and the notes for callers about what Accept and Ok mean stay in place.

In this dialog, buttonCancel, buttonNew and buttonOk are passed to AddActionWidget as -6, -3 and -5. Comments carry the real meaning: -6 is Cancel, -3 is Accept (which a caller takes as a request for a new profile), and -5 is Ok (after which SelectedProfile should be read). The other dialogs follow the same pattern. Some of them leave out the comments altogether, so a reader has to know Gtk's numeric values by heart.

My fix is to pass global::Gtk.ResponseType.Cancel, Accept and Ok directly. I'm using the fully qualified form because the surrounding code already writes global::Gtk.ButtonBox.ButtonBoxChild, so it matches the style and avoids any name clash. Since the numbers I'm replacing are these enum values, the dialog's Run result stays the same for callers. I could also cast each int to ResponseType, but that keeps the magic numbers in place. The comments that only translate a number go away. The ones that say what a response means to the caller stay, reworded. That covers Accept meaning a new profile here, and Ok meaning SelectedProfile can be read.

The same substitution goes into each other dialog that uses these numbers. One of them is the import dialog, where Accept means import and Ok means new profile. The others are the dialogs that have only Ok and Cancel, or only Ok. A test should open each dialog, trigger every button, and check that the response matches the old number, especially the Accept/Ok pairs, which differ from one dialog to the next.